The enemy Gun script keeps calling GetComponent<Transform>() on its own transform each time it aims and fires. It does this in the aiming step and again in FixedUpdate when the bullet spawns. The call is redundant, because the transform is already a Transform. It adds a needless component lookup to a per-frame path and makes the aiming code harder to read. Aiming and firing should behave exactly as they do now, with the code expressed directly in terms of the object's transform. The same kind of cleanup belongs in related enemy scripts.

Right now, when the gun aims, it computes verticalSign from the player's y minus transform.GetComponent<Transform>().position.y. Then, depending on whether the parent's localScale.x is negative, it sets the rotation via transform.GetComponent<Transform>().rotation. The angle comes from Vector3.left or Vector3.right to shootDirection, signed by verticalSign. FixedUpdate repeats the same verticalSign lookup before instantiating the bullet. Every one of those GetComponent<Transform>() calls returns the very component that transform already is, so each is a wasted lookup. I'd rather not keep that in code that runs while shooting.

The fix is to use transform.position and transform.rotation directly. I could cache the Transform in a field, but that adds state for something the built-in property already provides, so direct use is simpler. The behaviour has to be identical. The sign is still taken from the same y difference. The left or right branch still keys off transform.parent.localScale.x < 0. Each branch still swaps in leftHandAnim or rightHandAnim when one is assigned. Bullet spawn rotation in FixedUpdate is untouched apart from the lookup. One existing quirk is that Mathf.Sign returns 1 for a zero difference, and that behaves the same after the change.

In LurkingEnemy I drop the redundant .transform after transform.Find("frontCheck"). I also write player.position where it said player.transform.position. That only compiles if player there is a Transform, so it probably is, and I should confirm that. A quick play check should pin down that gun rotation and bullet orientation match the old results for targets above, below and level with the gun, in both facing directions.